The near-neighbour unit-patch geoprocessing tool, like several other Arc Hydro tools, does not behave correctly when ArcGIS reaches it through the IGPFunction2 interface. The class has two sets of members: the real ones that return the tool's name, parameters, help and licensing and run the work, and a set of empty stubs. Only the stubs are bound to IGPFunction2, so the framework gets empty results and an Execute that does nothing. The interface should reach the real implementation so that the tool registers, validates and runs as intended.

AHCreateUnitPatchByNearNeighborMethod currently ties IGPFunction2 to a group of placeholder members. Execute1, GetRenderer1 and IsLicensed1 have empty bodies, and the IGPFunction2_DialogCLSID, IGPFunction2_DisplayName, IGPFunction2_FullName, IGPFunction2_HelpContext, IGPFunction2_HelpFile, IGPFunction2_MetadataFile and IGPFunction2_Name properties have empty getters. Each of them carries an Implements clause for the matching IGPFunction2 member. When the geoprocessing framework casts the object to IGPFunction2, it gets default values from these stubs: Nothing for strings and objects, zero for the help context, False for IsLicensed. Execute also does no work. Validate1 is the only stub that forwards anywhere, since it returns Validate(paramvalues, updateValues, envMgr). Its comment says the two Validate paths are meant to behave the same, and the ParameterInfo comment says the same about the parameter order.

The cause is just where the Implements clauses sit. The class already has real members: Name, DisplayName, ParameterInfo, Validate, Execute and the rest. It probably did not bind them to the interface, and an IDE-generated stub set received the bindings instead. The same pattern appears in other tools, including AHAssignStreamSlope, AHComputeLineParameters and AHAssignRiverOrder, so I am fixing it the same way in all of them.

I could fill in each stub by forwarding to its real counterpart, as Validate1 already does. That doubles every member, and each later edit would have to change both copies. I prefer to move the binding itself. I will strip the Implements clause from every stub here, including Validate1 and the IGPFunction2_ParameterInfo property, and put the clauses on the real members. VB requires every member of an implemented interface to be mapped exactly once. That means that in this file the real Name, DisplayName, FullName, ParameterInfo, Validate, Execute, GetRenderer, IsLicensed, HelpContext, HelpFile, MetadataFile and DialogCLSID must each take the corresponding Implements clause, or the class will not compile. I still need to check that each real member's signature matches the interface exactly: parameter types, ByVal, and return type.

I am leaving the stubs in place as plain unbound members for now and not deleting them. Something else in the project might refer to one by name, so keeping them keeps this change narrow. Once nothing is bound to them they are dead code, and a later cleanup can remove them. The Private accessibility of the stub properties does not matter once they no longer implement anything.

There are a few points to watch. In ArcObjects, IGPFunction2 extends IGPFunction. AHAssignStreamSlope's Validate1 was bound to IGPFunction.Validate rather than IGPFunction2.Validate, so I must not end up mapping the same slot twice through the base interface. FullName matters in particular: it has to resolve through the function factory under the same string that Name returns, otherwise the tool will not resolve. DialogCLSID returning Nothing is acceptable, because it just means the default dialog is used. Once real code runs behind the interface, exceptions from the real Validate or Execute will now reach the framework instead of being hidden by an empty stub.

A test should create the class, cast it to IGPFunction2 and check the following:
- Name and DisplayName are non-empty and equal the values the real properties return.
- FullName is not Nothing.
- ParameterInfo returns an array with the same order and count that the class defines.
- IsLicensed returns whatever the real member decides, not False by default.
- Validate called through the interface returns the same messages object as calling Validate directly.
- Execute called through the interface reaches the real implementation, checked with a minimal input or a spy.

I would repeat the cast check for each of the other tool classes being corrected.